Clean up two Locality methods in the data service. GetResource casts the incoming query to an object query of Locality and never uses the result. The reset method assigns the resource to a local that is overwritten before it is read. This dead code hides what the methods really do and should be dropped without changing behaviour.

In GetResource, the local lquery is set to query cast as ObjectQuery<Locality> and then never read. All the real work goes through query.GetEnumerator(), so the cast is dead. It also suggests that the method is tied to Locality, when it only walks a generic IQueryable. In the Locality branch of the reset method, item is first assigned (Locality)resource. That value is never read, because item is reassigned from query.FirstOrDefault() before any use. The value that is meant to be kept is updated, which holds the same cast.

I drop the unused lquery line. I also declare item only where the stored row is fetched, using var item = query.FirstOrDefault(). The null check still returns resource unchanged. The NoTracking merge option, the Where filter on PartitionKey and RowKey, and the copy onto updated all stay as they are. Nothing else in the project has to change. Existing tests should still pass with identical behaviour, including the path where no stored row is found.